Panels hand mouse input to their child controls even where those children cannot be seen. An item scrolled out of a panel's visible area can still be grabbed and dragged from the empty space below the panel. Separately, an icon panel placed at a non-zero X draws its children at one horizontal position while they react to the mouse at another, so hovering over what is drawn does not reach the control. Children should only take the mouse inside their panel's visible area, and what is drawn should line up with where it responds.

Right now the panel's Update adds its own X and Y to the offset and passes the incoming target rectangle straight down to every child. Nothing narrows that target to the panel itself, so a child lying below the panel's height still receives presses and drags. The icon panel's Draw, which is probably ControlIconPanel given the test, narrows parent to its width but adds only this.Y to the offset. Its own comment says "Only Y is added to offset, not X". Update adds both, so once the panel sits at a non-zero X, hit-testing and drawing drift apart by exactly X.

For input, I intersect the target with the panel's own rectangle at the offset before the children are updated. That confines children to the visible area and still respects whatever the outer target already excluded. For drawing, I add X to the offset as Update does and fix the comment to say so. That narrowed area also clips a dragged item, so an item button that is being dragged should draw against the manager's whole ViewArea instead. Otherwise it would vanish as soon as it leaves its panel. The example form's summary should stop claiming it logs other mouse states.

The tests should pin down both effects. In the drag test, I pick an ItemButton whose Y is greater than left's Height, try to drag it from a point inside the form, and assert its Position is unchanged. The existing drag of the first item afterwards confirms that visible items still work. For alignment, I move the icon panel to X 20 and add a small Button subclass that records where it was drawn. After drawing the panel, I move the mouse one pixel inside that recorded point and assert MouseEnter fired, so drawing and hit-testing have to agree.